When a session starts for a key the buffer component already knows about, for example because a block for that session was held before the start notification arrived, the session-start handler throws. Starting an already-known session should succeed and keep the blocks already held for it.

SessionStateNotifier_SessionStarted calls Add on both bufferDictionary and bufferCapturedIdsInfo. Add throws when the key already exists, and the existing comment says this can happen when a block for the session was held earlier. So a block that arrives before its session's start notification makes the later start throw. That is plausible ordering, not a programming error. Removing the old entry and re-adding it would avoid the exception but lose the held blocks and captured ids, which is worse. TryAdd leaves any existing bag and HashSet in place and only stores the new ones when missing, which is the behaviour I want. I'll update the comment to say that.

The lap process CreateBuffer has the same pattern with buffers.Add, so I'm switching it to TryAdd too. I need to watch that case: the new buffer's ItemReady is still subscribed even when it isn't stored, so that orphan probably needs a look. A test should start a session after a block for its key is held and check that nothing throws and the held block is still there.